The time-scale option that coroutine intervals, delayed events and cooldowns take is spelled several ways for what is probably the same clock. The car jump and exit animations use one spelling, the delay before a jump uses another, and the cooldown event and the delayed-event tests default to a third. Readers can't tell whether these are different clocks, and designers picking a value in the inspector face the same doubt. I want a single, clearly named choice for Unity's scaled time, used everywhere, with no change in how long any animation or delay takes.

Right now every phase of the car jump and exit animations in this file runs through a CoroutineInterval timed with TimeScale.gameTime. That covers the rise, the hold while the jump animation plays, the two descent phases with no final snap, the plain move to endPos, and the landing and drive-to-car steps. Elsewhere the wait for ce.delayBeforeJump uses TimeScale.normal. UnityEventWithCooldown defaults its serialized timeScale to TimeScale.Game, and the delayed-event test helper also defaults to TimeScale.Game. As far as I can tell these all mean the scaled clock Unity advances with Time.timeScale, but the enum probably carries them as separate names or aliases. That is what makes it confusing.

I'm collapsing them into one member named TimeScale.Unity, which says which clock is meant. I'd rather not keep one of the old spellings. "Game" and "gameTime" suggest a separate in-game clock, maybe one tied to pausing, and "normal" says nothing at all. Keeping the old names as aliases would leave the same ambiguity in place, so every call site moves to the new name instead.

The main constraint is that behaviour must not change. The fractions of duration for each jump phase, the 1.0 and 0.2 second exit steps, and the lerp endpoints all stay as they are. Only the clock's name changes. Serialized fields need care. UnityEventWithCooldown, CodeEventDelayed and any other component with a TimeScale field store the choice in scenes and prefabs, so I still need to check that the enum's underlying values keep existing assets pointing at the same clock after the rename. The unscaled option, used by the "unscaled" hit in the test, has to stay distinct. I'll confirm its name and value are untouched.

Beyond this file, the enum definition itself, the interval and cooldown code that switches on it, and every other caller probably need the same update. I'll search for each old member name so nothing still refers to one. The delayed-events test should keep pinning down that an event on the scaled clock fires after delaySeconds of scaled time, while the unscaled one ignores Time.timeScale. Its default parameter moves to the new name so that check still covers the scaled path.